The positron turret's beam does not stop when it should. Its chain is meant to jump from ship to ship a few times and last a bounded time, about 1.8 s. Instead, every time it hits, the beam's engage time is reset, so against a steady stream of targets it can stay on indefinitely. A chain should run its set duration and then end. The combat test should also check this, so the issue (23) stays fixed.

In antimatter, each hit while isActive adds to damageDone and assigns engageTime = currLevelEngageTime. Because this assignment is unconditional, every jump in the chain refills the timer. The beam therefore stays on for as long as it keeps finding targets, not for one engage period. The fix is to set engageTime only when it has run out, meaning engageTime <= 0. The first hit starts the clock, and later hits in the same chain leave it alone. I could instead cap the number of jumps. Guarding the timer is simpler, though, and it fits how engageTime already seems to work as a countdown. I should still look at where engageTime is decremented, to confirm it really reaches zero or below and that the next chain can start.

For the test, the existing turret scenario in CombatTests already has the positron turret firing at drones. I'll get the LineRenderer on positron.weaponAnti and track how long beam.enabled stays true in a row. The count goes up by 0.1 for each sampled tick and resets to zero whenever the beam is off, and I keep the longest run seen. I sample inside the main loop. After the kill and debris assertions, I also wait 25 more ticks of 0.1, so a chain that started late can finish.

The assertion is that the longest run is greater than 1 s and less than 2 s. The lower bound shows the beam really chained for a sustained period. The upper bound catches the old refill behaviour, which would push past 2 s. The sampling is coarse, so the bounds leave room around the 1.8 s duration. The check only runs if the main loop's tick matches 0.1 s; I probably need to confirm that.